When a cheque payment or payment name has no configured FR88 code, the payment type manager falls back to a hard-coded "0". This fallback should come from a single shared default instead. Then it cannot drift from the one used elsewhere for the same mapping.

Both lookups in the payment type manager work the same way. One is keyed by chequePayment.Name and the other by payment.Type.Name. Each tries PaymentTypes and returns the mapped code, and on a miss it returns the literal "0". The helper extension methods Get88PaymentType repeat the same literal and already have a Get88DefaultPaymentType property holding "0". So the fallback code is scattered across several places, and changing it means finding every copy. I want one named default. I'll reference T88InvoiceServiceApi.DefaultPaymentType from the manager, which needs a using for the Api namespace. I'll make the helpers return their own property instead of the literal.

The value does not change, so behaviour for mapped and unmapped names should stay the same. I still need to confirm that DefaultPaymentType in the API class really is "0". Probably it should stay consistent with Get88DefaultPaymentType, or one should refer to the other. A test should feed an unknown payment name through both overloads and check that the result equals the shared default. It should also check that a configured name still returns its mapped code.